The ControlLevel enum has only three real levels: Basic, More and Full. Yet it also carries about twenty alias names, such as Reactions, Deep, Pro, Expert, Guided, Standard and Operator, because different screens named the levels their own way. Readers of the guest stage pane and of other screens cannot tell at a glance that Reactions means More or that Deep means Full. Comments also drift, with lines like "below Pro". The code should use only the three canonical names everywhere. What each level shows and hides must not change.

The guest stage pane decides which cards and controls to build by calling Level with a ControlLevel value. Today it passes ControlLevel.Reactions for the header's enable toggle, for the Template, Layout, Background and Borders cards, and for the per-guest Anchor checkbox. It passes ControlLevel.Deep for the waiting-size slider block and the border animation block. The enum's own doc comment says these are the same three levels under different names. Reactions is declared equal to More and Deep equal to Full, so the pane already behaves as if it used More and Full. The problem is only in how it reads: a maintainer has to look at the enum to learn which of three tiers "Reactions" stands for.

The root cause is the set of alias members on ControlLevel itself. I am removing them so that Basic, More and Full are the only names. The alternative the code seems to invite is to keep the aliases and only clean up this pane. That would leave the same confusion open for the next screen, and the comment "the other names are the same three levels" would go on inviting new aliases. Removing them makes the compiler enforce one vocabulary. The cost is that every use site across the project has to switch over in the same change, or the build breaks.

So besides this pane, every reference to the old names needs the mapped canonical value. Each alias resolves to the same underlying integer, so the substitution has to follow the old declarations exactly. Simple, Guided and Free become Basic. Intermediate, Standard, Focused, Operator, Control, Power, Reactions, L2 and Editor become More. Advanced, Expert, Pro, Director, FullWithSettings, Deep and Developer become Full. I already know of uses in the camera row view, the camera tile view, the general settings sections and the live menu commands. Some of those use ordering comparisons such as Effective < ControlLevel.Standard, which keep their meaning because the numeric value does not change. Comments that still say "below Pro", "Control level" or "Expert level" should probably be reworded, or they will go on using names that no longer exist. The same cleanup covers the SeparateAudioFormat aliases like AAC, WAV and ALAC, which need the same check for remaining references.

One edge case needs a look. Any place that parses a ControlLevel from text, whether a stored setting, a JSON value or a menu tag, could hold an alias name such as "Pro". If stored values are names rather than numbers, removing the aliases would make old settings files fail to parse. I need to check how the level is persisted before removing them. The same goes for SeparateAudioFormat, which carries SwiftRaw attributes and so probably serializes by its raw strings. Those raw strings stay on the canonical members, but any string that used an alias name still needs checking.

Tests should pin down that each gated element in the guest stage pane appears at exactly the same level as before. At Basic: no toggle, no Template, Layout, Background or Borders cards, and no Anchor checkbox. At More: those appear, but not the waiting-size or border-animation controls. At Full: everything appears. A test that the enum defines exactly three values would also stop aliases from creeping back in.